The preparations panel can fail while rebuilding its layout once the loot button list has grown past the slot buttons. The reset loop then reaches past the end of the slot list. Every existing loot and slot button should be reset properly, however many of each there are.

Right now the reset loop in the preps panel goes over lootButtons.Count. Inside the same loop it parks both lootButtons[i] and slotButtons[i] at (1, 1, 5) and clears their events. The comment above the loop admits this only holds while lootButtons hasn't grown. Both lists start out in pairs of nine, but lootButtons can get longer. Once it does, slotButtons[i] is indexed out of range and the rebuild throws partway through. The opposite case is also wrong: if slotButtons were ever the longer list, its extra buttons would never be reset.

I'll split the work into two independent loops, one for each list, each bounded by that list's own Count. I'll also fix the comment. Clamping to the smaller count would stop the exception but leave stale buttons with live events. A test should let lootButtons grow past slotButtons, rebuild the panel, and check that there's no exception and that every button in both lists ends up at (1, 1, 5) with no events.